The activity manager keeps the version-update reward but has nowhere to keep the fight-power and team-level competitions, with their rank lists and rewards. The screens for those competitions need this state held alongside the other activity data. It must also be emptied on logout, so that one account's rankings never show up for the next.

ActivityMgr holds iconShowList and a versionUpdateRwdInfo. It registers the icon-update handler (12, 17) in Init. In Clear it unregisters that handler, empties the list and swaps the reward info for a fresh StageRewardInfo. Nothing holds the state of the power or level competitions. I'll add two public fields, powerRankInfo and levelRankInfo, both of type RankActivityInfo. One type for both fits because the two competitions share the same shape: a rank list plus rewards. Making them public fields matches how versionUpdateRwdInfo is already exposed.

Clear has to reset both by assigning new instances, the same way versionUpdateRwdInfo is reset. That way nothing from a previous session survives. I'm adding no handlers here, so Init stays as it is. Probably the packet handling that fills these fields lives elsewhere and still needs a look. A test should fill both fields, call Clear, and check that each field is a fresh, empty instance.